Uninstalling the driver has to undo every registry change the setup recorded. The current test only checks that values under one existing key are restored or deleted. Nothing checks that a key the setup created is removed again, or that a binary value comes back as binary data with its original bytes. Either gap would leave stray keys or wrongly typed values on the user's machine after uninstall, so both need to be covered.

The test records one entry, Software\Tests, under LocalMachine with delete set to false. It then records a "Restored" value whose original is "7" and a "Deleted" value marked for deletion, writes both as 32, runs the undo, and checks that Restored reads 7 and Deleted is gone. Only integer values are touched, and no entry marked for deletion is ever undone, so those paths in the uninstall code go untested.

I will extend this test rather than write separate ones, because the record setup and the undo run are shared. First I record Software\Tests\Created with delete set to true and create that subkey. After the undo, the parent should have no subkey names left. The Binary value reuses the same value struct. It keeps the Restore action, gets type Binary and original "255", and is written as the bytes 1, 2 beforehand. I expect it to come back as the single byte 255. Whether the uninstall code really turns "255" into a byte array, and deletes a recorded subkey, still needs a look there and may need a fix.

One side effect matters: the Deleted value now carries the Binary type left in the struct. Deletion therefore has to ignore the type. The empty-subkey check also assumes Software\Tests has no other subkeys in the test environment. The new name describes entries as well as values.